Cancellation events for entry documents reach the ERP under the wrong situation codes. When a cancel event is converted to the cancellation form, it goes to the ERP as Authorized. Every other event goes as CTeCanceled. Either way the ERP records a misleading status. A converted cancellation should arrive as a cancellation, and an unconverted event should arrive as a processed event.

Right now, when IntegrateCancelEventAsProcCanc is on and the processor type is not EntryCTeIntegrationEvent, the code strips namespaces and rebuilds the event XML. It then sets generateNfeEvent to true, and the call to EntryDocumentsERPManager.Integrate sends ERPSituationNote.Authorized. In all other cases, including EntryCTeIntegrationEvent processes, it sends CTeCanceled. Both choices are wrong for what the payload actually is. The rebuilt XML is a cancellation, so it should carry ERPSituationNote.Cancel. An untouched procEvento should carry ProcEvent. ProcEvent is already what the sibling event processor sends when a cStat is present, so the ERP already understands that value for event payloads.

The fix I intend is to keep the boolean and the branching as they are and only change the two enum values it picks. I will also fix the comments that promise Authorized and CTeCanceled. I am not adding a new branch or a new enum member, because Cancel and ProcEvent already exist. A test should check that with the flag on and a non-CTe processor type, Integrate receives Cancel. It should also check that with the flag off, or with EntryCTeIntegrationEvent, it receives ProcEvent. The test should confirm that the process still ends up Processed in both cases.